In the striped media stream code, several local variable names don't match what they hold. Loop variables named `stream` and `item` hold a `MediaBlockInfo` and a per-media list of them. A byte array named `mbi` holds a data block, not block info. These names make the read and flush paths hard to follow, and they invite mistakes when the code is changed later. The wanted outcome is locals named for what they hold, with behavior exactly unchanged. The same cleanup applies to similar misnamed locals in the related index-reading code.

Today `Flush` clears `m_currentData` and then walks `m_medias`. The outer variable is called `item` and the inner one `stream`, and the body reads `stream.Stream`. That reads as if a stream holds a stream, when the element is really a `MediaBlockInfo` that wraps one. In `Read`, the result of `getDataBlock` is held in `mbi`. That suggests a `MediaBlockInfo`, yet it is a `byte[]` passed to `Array.Copy`. In the block lookup, `stream` again names a `MediaBlockInfo` whose `Size` is summed to find the right entry before `m_currentData.Load` is called. Nothing here is broken. The names just mislead.

I'm renaming only, to `media` for each per-media list, `blockInfo` for each `MediaBlockInfo`, and `block` for the byte buffer. I thought about also pulling the offset-summing loop into its own helper, but that would mix structure changes into what should be a pure rename that is easy to review. The comparisons, the `readOffset + readCount > m_blockSize` clamp, and the `totalOffset + Size > blockOffset` test stay exactly as they are. Since `Stream` is a property on `MediaBlockInfo` and no longer the name of a local, `blockInfo.Stream` also reads more clearly.

The sibling index reader gets the same treatment. `Rows` becomes `rows`, `tupletype` becomes `keyCount` because it reads `keycnt`, and the `coliid` typo becomes `colid`. Other files are probably in the same sweep. No test should change. Existing read and flush tests should pass untouched, and a check that reads across block and media boundaries should give identical bytes before and after.